The battle tests never check that enemy AI does anything on its own. The only AI coverage is a test that builds a throwaway behaviour tree by hand, with a range condition that toggles a marker. It is bundled into the same test as the level-graph door unlock. We want a test showing that enemies, running the behaviour trees their models ship with, walk to a hero who stands still and kill it. The door test should then cover only the door, so a failure points at the system that broke.

Today one test, AnAIConditionAnswersForATargetInRangeAndALevelGraphUnlocksItsDoor, checks two unrelated things. It sets up a level BehaviourTreeOwner with IsPlayerInRange and UnlockDoor. It also builds a second owner by hand named "AI", puts the enemy's Container on its blackboard under MarbleAction.SelfName, and adds IsTargetInRange plus SetGameObjectActive to show a marker. It then warps both hero and enemy next to the point. That proves a single condition node evaluates. It does not prove that the enemy's real tree, the one referenced by ModelInfos.BVRTree, actually drives movement and attacks. A hand-built tree can pass while the shipped trees are broken.

I'll split the test. The door part keeps the level graph and the hero warp and asserts IsLocked before and after. The marker, the hand-made AI owner and the enemy warp go away, since nothing about the door depends on them. The new test calls ToBattle and records the enemy's start position. It then waits with Started.Until for hero.DeathController.IsDead, with a budget of 60 * 60 frames, presumably about a minute. I'd rather test the real end result than poke at individual nodes. If any link in the chain breaks (tree loading, pathing, attack queueing), death never arrives and the Until fails with the "my hero's death" label.

The new test should pin down two things. CurrHP must end at exactly 0, so death comes from damage and not some other path. The enemy must also have closed in: its distance to the hero has to be more than 3 units shorter than the hero's distance to the enemy's start. That rules out an enemy that somehow kills from where it spawned. The hero never moves, so measuring from its position is stable. Whether a 60-second budget is enough for the slowest model's tree is something I still need to check.